On the machine check, the status page and the number page can each save an entry at the same moment, for example from two inspectors' handhelds. When that happens, one of the two entries can go missing. Both saves should always be kept, so that every OK/NG status and every measured value recorded for the day is there afterwards.

Each save method already takes a lock around its insert. The number page locks on typeof(Machine_input_check_number) and the status page locks on typeof(Machine_input_check_status). That keeps two saves from the same page apart, but a status save and a number save never wait for each other. Both pages work out a new inspection input id (inspidid on one page, pkid on the other) before writing. That is probably a read of the current highest id followed by an insert, and both pages probably draw on the same table. Two saves running together can then pick the same id, and one row overwrites or shadows the other. I'll replace the two per-type locks with one shared lock object, InspectionInputId.Lock, that both pages use. I'm not making the id generation itself atomic in SQL, because that would mean reworking both pages' queries, and a shared process-wide lock fits the locking the pages already do. It does only cover a single web process, though. Any other code path that allocates these ids still needs a look, to see whether it should take the same lock.

The test should catch the race reliably. I'll make five oil/gauge pairs. For each pair, two Task.Run calls, each on a fresh Browser, hit the status save and the number save together, and WaitAll waits for both. Then every pair must read back "OK" as the day's resultstatus and "5" as its resultvalue.